The reserve-time services name the same injected dependencies differently. ReserveTimeService uses `_dbContext` and `_albenorLogService`. The centre-service variant uses `_dbContext`, `_albenorLogService` and `_smsService`. Elsewhere the names are short and unclear, such as `gvv`, `gtx`, `gub`, `gty` and `gtz`. That makes the code hard to read, review and compare across services that do nearly the same deletes and logging. Please give the database context, the log service, the centre service and the SMS service one consistent naming across these services. No behaviour should change: queries, saves, logging and SMS sending must work exactly as before.

In ReserveTimeService every data access goes through a field called `_dbContext`. That covers the patient lookup, the GroupId uniqueness loop, adding `DoctorReserveTime` rows, `SaveChangesAsync`, the group delete in `DeleteReservedTimeAsync`, and the existence checks for patient, doctor, department, shift range and treatment period. Logging goes through `_albenorLogService.AddLogsAsync`. The sibling services doing the same kind of work use other names for the same collaborators. The treatment-period delete uses `gvv` for the context and `gvy` for the centre service. ServiceDeviceReserveTimeService uses `gtx`, `gub`, `gty` and `gtz`. None of this is a functional bug. The cost is that anyone reading the group-delete logic in three services has to work out each time which field is which.

I want one vocabulary across the reserve-time services. In ReserveTimeService, `_dbContext` becomes `_context` and `_albenorLogService` becomes `_log`, which matches the names I am using in ServiceDeviceReserveTimeService and the treatment-period service. There `_smsService` and `_centerService` also replace the unclear names. CenterServiceReserveTimeService is written in a different style: its dependencies are referenced as `context`, `log` and `smsService`, without the underscore. That is probably because they are primary-constructor parameters rather than fields, so I keep that file consistent with its own declaration style instead of forcing an underscore onto it. I could have gone the other way and spread `_dbContext` everywhere, since several files already use it. But `_context` and `_log` are shorter, and they already match what I settle on for the other services. A single pass that touches every usage is simpler than a half-migration.

The class is `partial`, so the field declarations and constructor are probably in another part of ReserveTimeService. They must be renamed at the same moment as the usages, or the code does not compile. The same applies to the other services: their declarations, and any other methods in their partial files that still use the old names, need a look and a matching rename. A search for each old identifier across the project is the check that nothing is missed.

The edits must be pure renames. I leave every query shape, `Include` chain, condition and message string exactly as it is. That includes the `!AllAsync(x => x.Id != ...)` existence checks for departments and treatment periods, the `while` loop that regenerates `groupId` until no row uses it, and the try/catch around `SaveChangesAsync` that sets `hasErrorInSave` instead of throwing. Order matters in a few places too. In the delete paths, saving comes before logging and SMS sending, and in the service-device delete the device name is read after the save. A rename keeps that order untouched, and I don't reorder anything while I'm in these methods.

The log calls keep their `AddLogDto` contents: `ClinicId`, `OfficeId`, `ObjectCreationDate` and `LogType` values such as `PrilalorLogType.DeletedDoctorQueue` stay the same. Only the receiver changes from `_albenorLogService` to `_log`. Likewise the scheduled-SMS deletion and `SendWithPatternAsync` calls only change which name they are reached through.

Since behaviour is meant to be identical, the main proof is that the solution builds and existing tests still pass. Useful tests would pin down the observable behaviour that could break if a wrong field were wired in. Deleting one slot of a grouped booking should remove every slot with that `GroupId`. Adding a reservation should write a log entry carrying the centre's clinic and office ids. The existence checks should still raise `BadRequestException` for an unknown patient, doctor, department or treatment period.